The code that resolves the base directory in Setting and the code that reads the JSON config contain small clutter: a needless cast, a throwaway local variable and a stray extra semicolon. Tidy these spots so they read plainly, without changing what gets loaded or where.

When no configured value is found, Setting logs BaseDirectoryPath and assigns the fallback path to value through an "as object" cast. That cast does nothing, because a string literal converts to object implicitly. Later, value.ToString() goes into a local baseFolderPath, which is used only once to set BaseDirectoryPath. I can assign value.ToString() to BaseDirectoryPath directly and drop the cast. For a string, ToString returns the same text, so savePath, loadPlanPath and autoUpdateFolderPath are still built from the same base. In ReadJSONConfigFile, the doubled semicolon after the path concatenation goes too.

This is purely cosmetic, so I am not restructuring anything further. The fallback path has no trailing separator, while ReadJSONConfigFile relies on plain concatenation that expects one. That probably deserves its own look. A test should only confirm that the derived folder paths and config location stay identical for both the configured and fallback branches.